The runner test file labels its class summary and individual tests with codes like J10, J11, J14, J15 and J17. Those codes mean nothing to anyone reading the tests without the outside list they refer to. They also risk going stale as that list changes. The comments should describe each behaviour in plain words on their own, with the opaque codes dropped. Then the tests read as self-explanatory specifications of run start, runner movement, scoring, dash and death. Test names, assertions and behaviour stay unchanged.

The class summary on RunnerTests opens with "J10 run start, J11 runner movement, J14 scoring, J15 dash, J17 death". Each test comment is prefixed the same way: "J10:" before the fresh-track-after-quit test, "J11:" before the forward-speed, left-swipe and up-swipe tests, "J14:" before the rings-and-distance scoring test, "J17:" before the crab soft hit with rings, and "J15:" before the blue-ring dash test. The text after each prefix already says what is being checked, for example "a left swipe moves the runner one lane left over the next frames". So the code adds nothing a reader can act on. It only points at some outside numbering that a reader of this file cannot see, and other tests in the project probably carry the same scheme.

I'm removing the prefix and capitalising the first word, so each sentence stands alone: "A run quit leaves the track behind it…", "On the generated track the runner moves forward…", and so on. In the summary I keep the list of areas and drop the codes: "Run start, runner movement, scoring, dash, death". I looked at two other options. I could rewrite the comments more fully, or fold the descriptions into the test names. Both would change more than the problem asks, and the existing names such as SwipeLeft_MovesOneLaneLeftOverTheNextFrames already match the prose. The smallest edit keeps the wording people already know.

There are a few edge cases. Multi-line comments like the dash one have follow-on lines that need no change, only the first line loses its code. I need to keep line wrapping sensible so the comment blocks stay tidy. The lines between the tests don't show any J-codes other than the ones I've listed, but I'll search the file for a stray "J1" just in case. Other test files probably use the same labels, and I'll clean them in the same pass so the project stays consistent. Any docs that map J-numbers to tests still need a look.

The change touches only comments, so no new test is needed and none should change. The useful check is that the suite compiles and every test in RunnerTests runs as before. The attributes, names and assertions are untouched, including the HasQuitFromRun check, the "Running" state text, the target lane and the ring explosion particle check. A search for the old labels afterwards confirms none are left.